The after-race multiplayer screen sends players back through hard-coded scene numbers. It sets `LevelInfo.instance.selectedLevelidx` to 2, loads scene 11, and on the champion path stores 2 in the `NEXTLOADINGLEVELNAME` pref before loading scene 12. Only comments say what these numbers mean, so a build-order change would silently send players to the wrong scene. These exits should name the scenes they mean (main menu, loading screen, storyboard) through the project's shared scene identifiers. Behaviour must stay exactly the same.

Right now every exit from this GUI uses raw integers. The disconnect button and the time-scale reset path both set `selectedLevelidx = 2`, and a third disconnect path does the same, then each calls `Application.LoadLevel(11)`. The champion race branch writes 2 into `NEXTLOADINGLEVELNAME` and calls `Application.LoadLevel(12)`. The comments beside these calls say 2 is the menu index and that CountineCham reads the value back. That tells me 2 is the main menu, 11 is a loading screen that forwards to the selected index, and 12 is probably a storyboard or intermediate scene. The numbers only work if the build settings order never changes.

I plan to replace each literal with a cast from `CWConstants.SCENE_ENUM`: `MAIN_MENU` for 2, `LOADING_SCREEN` for 11, and `STORYBOARD` for 12. I'll check that enum's values match 2, 11 and 12 exactly. If any differ, this stops being a pure rename and players land in the wrong scene. Casting to int keeps the `LoadLevel(int)` overload and the int-typed `selectedLevelidx` and PlayerPrefs value unchanged. Switching to loading by scene name would be a larger behavioural change and would also break the index-based handoff through `LevelInfo` and `NEXTLOADINGLEVELNAME`, so I won't do that.

The PlayerPrefs value has one subtlety. CountineCham reportedly reads it and passes 3 to GetNextLevel, so the stored integer has to stay 2. `MAIN_MENU` must therefore equal 2. The existing comments mentioning "2" will be stale afterwards and could be updated.

For testing, I'd assert that the enum casts equal 2, 11 and 12. I'd also run each exit path (the two disconnect buttons, the time-scale reset path, and the champion continue) to confirm each reaches the same scene as before.